The call-center enum in Zennenex.POS.Model.CallCenter only has values named from the client or server side, such as ClientAddedFactureAccepted and ServerFactureAdded. Callers that describe operations (add, accept, reject, deliver, pay off) have no matching names. They need neutral, operation-style names that keep the same underlying numeric values so existing data and messages stay compatible.

The enum in Zennenex.POS.Model.CallCenter lists its members by origin, for example ServerFactureAdded, ClientAddedFactureAccepted, ClientEditedFactureRejected and ClientAcceptedFacturePaidOff. It ends with ClientPendingAddedFacture = 31, ClientPendingEditedFacture and ClientPendingDeletedFacture. The DTO types are moving into Zennenex.POS.Model.CallCenter.DTO, and the web service client already calls AddFacture and EditFacture. So I want enum names that match those operation names.

Renaming the existing members would change their meaning for any caller or stored value that uses the old names. Instead I'll add aliases: AddFacture, AddFactureAccepted, AddFactureRejected, EditFactureAccepted, EditFactureRejected, DeleteFactureAccepted, FactureDelivered and FacturePaidOff. Each one is assigned to its existing member, so its numeric value is identical. That means I need a comma after ClientPendingDeletedFacture.

There is one edge case. With duplicate values, ToString and Enum.GetName may return either name, so any code that serializes or logs by name still needs a look. A test should check that each alias equals its original member, and that values from 31 onward stay unchanged.